The bridge code that builds fiscal receipts for the printer uses bare numbers for adjustment types (2 and 3), payment types (0, 1, 2, 3, 5) and the printer log level. A reader cannot tell what these mean without the printer library's documentation, and a typo would pass silently. I want these values to refer to the printer library's own named definitions. Every mapping should stay as it is today, so receipts, discounts and payment routing behave exactly as before.

Today the sale item's adjustment getter returns a SaleAdjustment with type 3 when a discount percentage is set and 2 otherwise. The payment-type mapper lower-cases the text and returns 0 for cash, 1 for credit, credit card or EFT, 2 for cheque, 3 for foreign currency, 5 for food card, and 0 as the fallback. In the receipt-building file, types 2 and 3 are compared again to reduce the expected total, and type 0 marks the first cash payment that absorbs a shortfall. These magic numbers are spread across files and have to agree with each other and with the printer's protocol.

The printer's HttpCompactPrinter namespace probably already defines AdjustmentType, PaymentType and LogLevel enums. I'll import that namespace and cast those members to int at every site. I'll cast instead of retyping the fields, because the DTO fields and Type properties are ints that get serialized to JSON, and changing their types could alter the payload. The risk is that an enum member's value differs from the old literal. I still need to confirm that Discount is 2, PercentDiscount is 3, CASH/CREDIT/CHECK/FCURRENCY/FOOD are 0/1/2/3/5 and DEBUG is 3. The default return of 0 stays a literal. It equals cash, so that is harmless.

While I'm in the code, I'll drop the fully qualified Newtonsoft and Thread names where the usings already cover them. A test should check that each payment string maps to the same integer as before, and that percent versus amount discounts keep producing types 3 and 2 with the same computed amounts.